In the data-transfer classes such as maestro_inventario, both the instance Clone() and the static Clone(item) build their copy in a local variable called sw_CollectionBase. The name suggests a collection or base class, but the variable holds a single copied entity. That misleads anyone reading or debugging these methods. I want the local in every DTO Clone method renamed to something that says what it is. The same pattern repeats across inventario, inventario_merma, inventario_ajuste, monitor_cocina and other DTOs, so they should all read alike. Behaviour must not change at all.

In maestro_inventario the instance Clone() creates a new maestro_inventario and copies COMENTARIO, FECHA, ID_ALMACEN, ID_MAESTRO_INVENTARIO, ID_USUARIO and TIMESPAN from this. It returns the result as object. The static Clone takes an Imaestro_inventario and copies the same six properties from item. Both hold the new instance in a local named sw_CollectionBase. Where that name comes from is unclear, but it plainly doesn't describe a single cloned DTO, and that is the whole problem. Nothing is functionally wrong.

I'm renaming the local to clone in both methods. The name is short, it states the variable's role, and it doesn't clash with the method name in C#, because C# is case-sensitive and clone is a different identifier from Clone. I considered switching to object-initializer syntax, which is more idiomatic. I'm keeping the explicit property-by-property assignments so that the only difference is the identifier, which makes review trivial. The property list and the assignment order stay exactly as they are. The return types also stay as they are: object for the virtual instance method, maestro_inventario for the static one.

The same rename applies to the sibling DTOs: inventario with its ten properties, inventario_merma, inventario_ajuste, monitor_cocina, and probably every other DTO in VALTANIA.Domain.DataTransfer that follows this pattern. I still need to search the project for any remaining sw_CollectionBase so the naming ends up uniform. If these classes come out of a template, that template probably needs the same edit, or the old name will return the next time they are generated. No new tests are needed, but a quick test should still confirm two things: that Clone() and Clone(item) copy every property, and that the instance Clone() returns a distinct object rather than this.